The drawing code for the main game view and the town window picks sprites from the resource banks (resGame_, resCom_, resExplore_) by bare integers such as 11, 32, 64 or 97. Nobody can tell from reading a call which sprite is drawn, the same number means different things in different banks, and renumbering a bank means hunting down every literal by hand. I want every sprite pick in this drawing code, and the finger animation ticks elsewhere, to say which sprite it means, with no visible change on screen.

Right now every sprite this file draws comes from a call like resGame_.DrawSeb(g, x, y, 32, 2) or resCom_.DrawSebAnchor(..., 97, 0, 66), or from a lookup like resGame_.seb[31].GetSprite(0, 0). The third number picks the sprite set inside a bank. Nothing near the call says what it is. I only know that 32 in resGame_ is the town window bar because of the tiling loop around it. The same 32 also goes to DrawNumImage as the 12-pixel number font, which probably lives in resCom_. Two unrelated meanings share one literal, and a search for "32" returns both.

The problem is readability and upkeep, not behaviour. I want each bank index to be a named constant on AppData, with a prefix for its bank. The clock face becomes RESGAME_WATCH (11). The data panel background and label become RESCOM_DATA_BG (80) and RESCOM_DATA (79). The point counter font becomes RESCOM_NUM12 (32) and the culture value font RESCOM_NUM22 (37). The explore meter becomes RESGAME_METER_SMALL (64), its markers RESCOM_SURPRISE (97) and RESEXPLORE_EXPLORER (3). The town top bar becomes RESGAME_TOPBAR_TOWN (57). The window cap and bar become RESGAME_TOWNWND_CAP (31) and RESGAME_TOWNWND_BAR (32). The empty slots become RESGAME_PROJECT_BOX (66) and RESGAME_SHOP_BOX (65). The icons become RESCOM_ICON (13), RESCOM_ICON_CULTURE (54), RESCOM_NEW (19), RESCOM_SCROLL_ARROW (42), RESCOM_LEVEL (14) and RESCOM_RANK (72). Save slots already follow this style with AppData.SAVEI_TIME and SAVEI_POINT, so putting the sprite names on AppData matches what the code does already. I still need to check whether any of these constants exist on AppData, and define the ones that don't.

I could instead add wrapper methods per sprite, such as DrawWatch, or an enum per bank. Wrappers would multiply methods for one-line calls and hide the coordinate logic. An enum would force casts at every DrawSeb, DrawSebAnchor and seb[] site, because these take ints. Plain int constants let every call site stay as it is apart from the argument.

I have to be careful about what not to rename. Only the sprite set index becomes a constant. The frame arguments (0, 2, 3, 4, project.icon_, culture.icon_, rank) stay as they are, because they pick frames within a set. So do the anchor arguments, like the 66 on the surprise marker and the 4 and 2 elsewhere, and the alignment argument 4 on DrawNumImage. Those are different parameters, and mixing them up would quietly break layout. The bank matters too. RESCOM_* names go only with resCom_, RESGAME_* only with resGame_, and RESEXPLORE_* only with resExplore_. The bar lookups that tile with GetSprite(3, 0) and GetSprite(0, 0) have to use the same constant as the DrawSeb calls beside them, or the tile width and the drawn end caps would come from different sets.

Other places use literals the same way. The frame tick in the main loop advances resCom_.seb[3] and seb[4], the finger animations. Those become RESCOM_FINGER_L and RESCOM_FINGER_R. Note that 3 in resExplore_ means the explorer marker, another case where one number means two things. Other drawing files probably do the same and should get the same treatment later, but I'll keep this pass to these sites.

A test should show that nothing moves. Each new constant should equal the literal it replaces: 11, 80, 79, 32, 64, 97, 3, 57, 31, 66, 13, 65, 54, 37, 19, 42, 14 and 72 in this file, and 3 and 4 for the fingers. Beyond that, screenshots of the game view with a running explore, and of the town window with each tab, should match before and after, pixel for pixel.